Two bugs in the option-set embeddable element code. When a previous element exists but there is no reused element, the element-reuse branch can throw a null reference. Separately, an embedded control's screen rectangle comes back offset, because its bounds are converted to screen space from the wrong coordinate space. Both should behave correctly.

In the reuse logic, the else-if checks that previousElement is not null and then reads reusedUIElement.Parent. Nothing in that condition checks reusedUIElement itself, so when it is null while previousElement is not, the condition throws. The test that protects the property access belongs on reusedUIElement. The later "previousElement is OptionSetEmbeddableUIElement" test already fails for null, so previousElement is still covered. A test should reach this branch with a non-null previous element and a null reused element, and expect no exception.

The screen-rectangle code calls control.RectangleToScreen(control.Bounds). The comment there says Bounds are in parent coordinates, but RectangleToScreen on the control treats them as client coordinates, so the location is shifted by the control's own position. I'll convert through control.Parent instead. When there is no parent I'll return Bounds unchanged, which is probably the best available answer for a top-level control. The existing guard for disposed controls stays as it is. A test should check that a child placed at a nonzero offset gives the expected screen rectangle.